The xdma manager's DSP blocks never reach Ready. A block's init checks whether its mux and interrupt cores are inited, and those cores' Init is often still running at that moment. The check returns false instead of waiting, so the program never sails fully. IsInited should wait for an init that has already started and report its real result.

Each core's Init lazily fills initTask by awaiting Task<Task<bool>>.Factory.StartNew over an async lambda that calls privateInit. The outer task only completes once the lambda returns its inner task, which is after privateInit first yields. Until then initTask is still null. So a DSP block that reads a core's IsInited during that window finds no task to wait on. It probably reports false, and the block gives up. The same pattern appears in FTPCore and the other cores, and each one needs the fix. Instead of awaiting the outer task, I call Unwrap() on it. Unwrap hands back a proxy for the inner Task<bool> synchronously, so initTask is set before Init returns. Every later Init, and any IsInited caller, then awaits the same result. I also update the comments that describe the old unwrap-by-await behaviour.

The unit test needs a driver whose IsInitialized blocks on a gate, with a 5000 ms cap, so FTPCore's init is provably still running. It calls Init, opens the gate after a delay, and asserts that IsInited returns true and that the init result is true. The end-to-end test should also assert "sailed: True" in the output, which shows every manager, including xdma's DSP blocks, reaching Ready.